When a new production batch is created from an existing one, editing quantities in one batch silently changes the other, because they share the same entries. Also, if saving production data fails, nothing tells the user. Batches should stay independent, and save failures should be reported.

Creating a batch from a reference batch calls ToList() on xRefP.xLstResQty. That gives the new Production its own list, but every ResQty in it is the same object as in the reference batch. So changing a quantity in either batch changes both. That is also how the data gets serialized. The fix is to build new ResQty objects from xSeqNo, xResID and xQuantity. I still need to check that those three fields are all the state ResQty holds. If there are more, a copy made this way would drop them.

xSerialize wraps BaseFunctions.xXmlSerialize in an empty catch, so a failed save passes without a word. Using xXmlSerialize's return value assumes it returns a bool and handles its own exceptions. That still needs a look. If it can still throw, the error box is never reached. A test should edit the copied batch's quantities and check that the reference batch keeps its values.